The annual closing breaks in two kinds of year. If no member was active for the whole fiscal year, generating the educational bonus fails instead of giving each partial member his proportional bonus. If the year has savings but no contributions or interest, generating the surplus distribution fails instead of giving the savings the whole surplus. The closing code is being fixed to handle both years. The closing tests need to cover these two years so they cannot break again, and the class summary needs to say which fiscal years and membership dates the tests now use.

Today the bonus generation divides the pooled remainder by `socActivosAntigAnio`, the number of members with `DIAS_ACTIVO` of 365 or more. When every member joined during the year, that count is zero and the division fails. The surplus generation divides each member's savings, contributions and interest by the category totals, so any category total of zero also fails. With the controller changes, an empty full-year pool gives a reinvestment of zero, and an empty category gives zero. A complete member's `sobrante` is also reset now.

I am adding two facts to `CierreTests`. The first creates one member who joins on 1 July 1943 and leaves on 1 January 1944, and posts `Generar` for 1943 with an excedente. It then checks that member's "B" row: `COMPLETO` is "N", `BONO` is 1200, and `BONO_PROPORCIONAL` is 1200 × 184/365 rounded to two places. The 184 days are July through December. The second creates a member active 1944–1945 with only an "E" deposit in 1945, and posts `GenerarExcedenteSocio` for 1945 with 900. It then expects `RECIBIR_AHORROS` of 900 and zero for `RECIBIR_APORT` and `RECIBIR_INTERES`. I check stored rows rather than only `success`, because a silent zero in the wrong column would also pass a plain success check.

The class summary promises that the members count in no other test's year. It currently says the years are 1946–1948 and the members join from 1944. I will widen it to 1943–1948, with members joining from 1943 and leaving by 1948. One thing still needs a look. The second test reads the 1945 "E" row with `Single` and no member filter, and the existing members join from 1944. If any of them is active in 1945 and the tests share data, that lookup would find several rows. I need to confirm the other tests' members do not reach into 1945, or narrow the query to the new member.